Test data folders are made by hand, in slightly different ways, in every test class. Some use a Guid under the temp path and some use Directory.CreateTempSubdirectory, with or without a prefix. Tests should make their scratch folders one consistent way. That keeps naming and placement uniform and lets the folders be managed and cleaned up together.

Right now PairRunnerTests' Runner builds its folder from Path.GetTempPath, a "nassync-runner-" prefix and a fresh Guid, then calls Directory.CreateDirectory and keeps FullName. The other test classes follow the same habit. Each class either carries its own private helper, like Temp() in the spill tests and Folder() in the licence tests, or calls Directory.CreateTempSubdirectory inline, sometimes with no prefix at all. So the temp folders come out with inconsistent names, and any change to where they go has to be made everywhere.

I route all of them through one shared DataFolder.NewTemporary call that takes a short tag such as "runner", "spill" or "license". That way the prefix and placement live in one spot, and I can drop the per-class helpers rather than keep them as thin wrappers. The call must hand back a freshly created, unique full path, because callers combine it straight away with Path.Combine. The licence test that asks for two separate folders also needs two distinct results. While I'm here, I'm also bringing the file's header comment up to date so it lists what the class tests now cover.